The lazily built field that caches the default number formats is named as if it held only the short date format. It actually holds three: the general, short date and forecast date formats. That name misleads anyone reading or maintaining the helper. It should be renamed to describe everything it caches, with no change in behaviour.

The helper keeps a static Lazy of a tuple of three strings: general, shortDate and forecastDate. It is built once from the running application's regional settings, and three public properties read from it: GeneralFormat, ShortDateFormat and ForecastDateFormat. The field is called _defaultShortDateFormat, probably because it once held only the short date. That name now gives the wrong idea, since two of its three values are not short dates at all. I'll rename it to _defaultFormats and point all three properties at the new name.

The field is private, so the rename should not reach past this class. I still need to search for any other place in the file that uses the old name. The public property names, the tuple element names and the lazy initializer stay as they are, so callers see no difference. No new test is needed. The existing checks that the three properties return the expected formats should still pass unchanged.